In the expense-attachment screen for document management, the photo, gallery and submit actions do not reliably respect validation. When a required field such as expense type, toll, breakdown reason or amount is missing, the warning popup appears, but whether the camera or gallery then opens depends on timing rather than on the validation result. Sending the report can also crash when the manifest text is malformed or no GPS fix is obtained. Actions should run only when the form is valid, and sending should fail gracefully instead of crashing.

Right now `ValidarBotones` and `ValidarBotonesTemporal` are `async Task` methods that only push a `WarningPopup` when a rule fails. They never report whether validation passed. The callers `SeleccionarFoto`, `TomarFoto` and `ValidarSelect` check `.IsCompleted` on the returned task without awaiting it. That flag only says whether the method happened to finish synchronously. When every rule passes, nothing is awaited, so the task is already complete and the action runs. When a rule fails, the result depends on whether `PopupNavigation.Instance.PushAsync` completes synchronously. If it does, the camera opens anyway with an invalid form. If it doesn't, the action is skipped only by accident. Any exception from the popup push is also never observed. The gate tests timing, not correctness.

The fix is to make both validators return `Task<bool>`, returning `false` right after each warning and `true` at the end, and to have the callers `await` the result. I considered keeping `Task` and having callers check some property afterwards. Returning the verdict is simpler, and it matches how the method is already used as a guard. The same `.IsCompleted` pattern exists in the sibling document-management view model, with `ValidarBotones(bool aplicaBotonImagen)` used by `Firma`, `SeleccionarEvidencia`, `TomarFoto` and `ValidarSelect`. That one needs the same treatment, including the manifest rule that allows only one attachment, so the screens behave consistently.

The rules themselves stay the same. A null `PickerTipoGastos`, "Peaje" without `PickerPeajes`, "Varada" without `PickerMotivoVarada`, and an empty `EntryValorTipoGasto` all fail. `ValidarBotones` also rejects "Peaje" when `EvidenciasPahtsList.Count == 1`, so only one file is allowed for tolls. `ValidarBotonesTemporal` deliberately leaves that last rule out, because `ValidarSelect` uses it for submitting rather than adding a photo, and an existing single toll attachment must not block sending.

In `ReportarAdjuntosGastosGDAsync`, all the preparation happens before the `try`. That covers splitting `EntryNumeroManifiesto`, the `Convert.ToInt64` calls, base64 conversion of each evidence file, the geolocation lookup and building the `EventoLogistico`. A null or non-numeric manifest string, a failed image read, or a null `location` from `Geolocation.GetLocationAsync` throws straight out of the method, and whatever error handling the `try` provides is skipped. I'll move that preparation inside the existing `try`. I'll also change the coordinates to `(float?)location?.Latitude` and `(float?)location?.Longitude` so a missing fix leaves them null instead of throwing. How `ObtenerDescripcionPosicionPorUbicacionAsync` handles a null location, and whether `Ubicacion` can come back null, still needs a look.

Related code in other areas shows the same issues. The maintenance failure report builds its event outside a `try`, and the workday service only fills user, manifest and plate fields when a location exists. Those places need the same kind of adjustment so events still carry their identifying data without a GPS fix.

Tests should pin down the following. Each failing rule returns `false`, and the camera service's `CapturarFotoAsync` or `SeleccionarFotoAsync` is never called. A fully valid form returns `true` and the service is called. "Peaje" with one evidence already attached fails `ValidarBotones` but passes `ValidarBotonesTemporal`. For the report, a null location should produce an event with null latitude and longitude and no unhandled exception. A malformed manifest string should go to the method's error path instead of escaping to the caller.